When a customer's saved finishing details have their type changed and then set back to the original, the record is marked invalid. This happens because it counts as a duplicate of itself. Editing an existing record should not trip the one-type-per-customer check. A genuine second record of the same type must still be refused.

The uniqueness check counts BettermentDetails rows with the same CustomerId and BettermentTypeName. An existing record that keeps or returns to its own type name finds its own row, so the count is nonzero. The rule then flags the record as a duplicate. My guess is that the rule runs again when the name changes, which is why switching from "Screen print" to "Pad print" and back leaves a loaded record invalid.

I plan to pass the record's own id into BettermentDetailsExistsCommand and exclude that row with BettermentDetailsId <> @BettermentDetailsId. This is cleaner than skipping the check for non-new objects, because an edited record renamed to another existing type should still be refused. A new record probably carries a default id that matches no row, so its behaviour stays the same, though I need to confirm that. The Exists helper and UniqueBettermentTypeNameRule both need to supply the id. In the test, after the rename round-trip, I assert IsValid on the loaded record and keep the existing assertion that a second record of the same type is refused.